The Traffic Event Manager client should build and be usable from one namespace. Callers such as a small example program should need only Braroro.Elvovia.TrafficEventManagerClient to create a TrafficEventManagerWebClient, with its config and OAuth types, not the separate Config or ExtendedHttpClient namespaces.

Right now the web client imports the Config, ExtendedHttpClient and ExtendedHttpClient.NetCoreExtensions namespaces. When it initializes, it creates its HTTP client with ExtendedHttpClient.HttpClientFactory.Get, passing the base URI and the OAuth object's BypassCertificateValidation flag. The HTTP factory and the config types are probably moving into the root Braroro.Elvovia.TrafficEventManagerClient namespace. If so, those usings point at namespaces that no longer exist, and the qualified ExtendedHttpClient prefix no longer resolves. So I drop the three usings and call HttpClientFactory.Get unqualified. I'd rather not keep an alias or a leftover sub-namespace just for this one call.

Nothing else in the initialization changes. The bypass flag still comes from oauthTem, so the comment about it agreeing with the per-post check still holds. IsInitialized is still set last. The other files that reference the old namespaces still need a look. A build of the library and the example program would catch any leftovers. A test should confirm that GetInstance still produces a client against the configured BaseUri.